The XML connector tests check that orders come down and that stock and shipments go up. They never check that a sync actually ran to its end. A sync that fails partway can still pass, as long as the two orders happened to be imported. The tests also never exercise an order's completion status being pushed back to the store.

Every connector test should confirm that the sync finished cleanly, including the follow-up sync after shipping. For Magento, completing a shipped order should result in a status update being sent to the store. That path is currently untested.

Each connector test runs one sync for a store and then asserts that `OrderCount` for that store equals 2. The sync's log lines are passed along only as the failure message. After that, `ShipFirstOrder` inserts a shipment, links it to the store's first order by `WebOrderNumber`, adds one pack with tracking number 1Z999, and runs `RunSync` again. The test then looks for "1Z999" in what was uploaded. Neither sync is checked for having reached its end. The log is treated only as diagnostic text. If the connector throws halfway through the upload phase, the order count can still be 2 and the assertion passes.

I need a signal that the sync completed, and the log already gives one. It appears to finish with a "Complete" note on a clean run. I'll assert that the notes list contains that exact entry. I'm using `CollectionAssert.Contains` rather than a substring search, so a line that only mentions the word doesn't count. I'll check the note list produced by the sync run itself rather than something like a database flag, because the note list is what every test already holds.

The completion check plus the order count repeats in every test. I'll wrap both in a small `AssertSynced(Notes, Store)` helper and have each test call it in place of the bare order-count assertion, BigCommerce included even though it only downloads. The joined notes remain the failure message, so a failing run still prints its full log.

The second sync needs the same protection, so `ShipFirstOrder` will also assert "Complete" before returning its notes. While I'm there, I want that second sync to carry a status change as well as the shipment. I'll update the shipped order in `tbOrders` to `Completed = 1` and bump `UpdatedDate` to the current time, selecting it through `tbShipmentOrder` by the new shipment's GUID. That way it's exactly the order that was shipped. I'm bumping `UpdatedDate` because the connector probably picks up changed orders by that timestamp. This still needs a look to confirm it is what drives the status upload. The doc comment on `ShipFirstOrder` should say it now both ships and completes the order.

Completing the order affects every connector that calls `ShipFirstOrder`, not only Magento. If any connector mishandles a completed order, its test will now fail at the "Complete" assertion instead of silently passing. That is the point, but those tests may need attention once this runs. Only Magento gets a new assertion about the status itself. I'll check the uploaded payload for "sales_order.addComment", which is probably the call Magento's connector uses to set status with a comment. I'm renaming that test to `MagentoSyncDownloadsOrdersAndUploadsStockShipmentsAndStatus` to reflect this. For the other stores I'm not yet sure what a status upload looks like, so I won't guess at strings.

The tests should pin down four things. Both the initial sync and the post-shipment sync must log "Complete". Exactly two orders must exist per store after the first sync. Each store's existing upload markers must still appear. For Magento, the status call must reach the mock endpoint after the order is completed.